In the event exchange shop, the fire shield slot (task 9) gets marked as bought as soon as the purchase is confirmed, even before event level 10, when the item is refused. Players then lose the slot without getting anything. Task 8 already stays open in this case, and task 9 should work the same way.

In ExchangeAward, the confirm callback for a purchase writes the "PackEvent" + nameEvent + acoinexchange PlayerPrefs flag, and that flag marks the slot as bought. The flag is written unless the task is 8 and the event level, read from DecodeData with the key Level + nameEvent, is 10 or lower. Task 9 has no such exception, so a refused buy below level 10 still closes its slot. I am adding task 9 to the same rule, and I am simplifying the condition to (task is neither 8 nor 9) or level > 10. The old "task == 8 &&" part was redundant.

The boundary is strict. At level 10 the slot still stays open, and only above 10 is it marked. The refusal itself, where coins are not spent and no item is given, probably happens elsewhere, and I should check that task 9 really refuses there too. A test should set task 9 on a slot below level 10, confirm the buy, and check two things. First, the coins and ITEM_SHIELD_FIRE are unchanged. Second, after Back and reopening the exchange, the slot is still active.